When a radio call is hung up while voice is still coming in on the radio, the channel should ring in again once the voice stops. Today it does not. Radio incoming-delay handling also interferes between resources, and failed initialization or reconfiguration is not reported reliably.

The VocalManager keeps one StartRadioIncomingDelayTimerTask for all resources. When speech starts on one channel, the task it stores can be overwritten or cleared by another channel's speech events. I will move that task onto each CimResource so every radio tracks its own delay. In Initialize, a board that returns something other than Ok or AlreadyInitialized breaks out of the loop but leaves success unchanged, so the caller may think the setup worked. I will set success to false before breaking. During reconfiguration, the Unregistered trigger is fired for each old resource but never awaited. Inside ForEach's lambda, the simplest fix is to call .Wait() on each Fire so unregistration finishes before the new config is applied. The same pattern is needed in the other place that unregisters from the gateway.

In the hang-up path, CheckAndTriggerRadioSpeechStateChange is async void. Its checks are inverted: it returns early unless the status is SILENCE, and it reports SILENCE when VAD is active. I will make it return a Task, await it, and correct both conditions. The Off branch currently calls Dispose on a task that has not finished, which is probably unsafe, so I will drop that call and rely on StopRadioIncomingDelayTimer.

The test should answer the call and raise VAD on. Then it should hang up and check that "Radio was in speech state when hanging up the call" is logged. After VAD goes off, it should see [Idle] => (RingInStarted) => [RingingIn] again, with a non-zero incomingCallDelayInMs.